Clicking the menu item for managing GPLX signers ("Quản lý người ký GPLX") fails at runtime with a type-load error, because the screen it names no longer lives where the code looks for it. The tab should open the signer management list again.

The click handler builds the tab from two strings passed to Activator.CreateInstance. Those strings name the assembly and type, "NORLELIO.GPLX.JALTAVO" and "NORLELIO.GPLX.JALTAVO.ucQuanLyNguoiKyGPLX". The comment above it already warns that renaming or moving the class still compiles and only breaks here. The signer screen now lives in the NORLELIO.GPLX.DM assembly as NORLELIO.GPLX.DM.NguoiKy.ucList, so the stale strings point at nothing.

I could replace the reflection with a direct typed reference. That would catch this kind of break at compile time, but it needs a project reference to the DM assembly, and I haven't checked whether this project has one. It would also go against how the neighbouring menu handlers work; the report handler, for one, uses the same string approach. So I only update the assembly and type names. The result is still cast to UserControl, so I need to check that ucList derives from it. The tab caption stays the same.

A test should open this menu entry and confirm a tab appears holding the DM ucList control. I also need to check that the DM assembly is deployed beside the executable, or CreateInstance will still fail at load time.